The daily chest on the world map does not follow the daily bonus state that arrives from the server. After the tutorial is finished and the game starts again, the chest should appear once a bonus is due. Opening it should pay the reward, update the gold shown, and show the reward amount in its panel. A second click on the same day should be refused with nothing paid. This matters because players otherwise cannot reliably collect a bonus they are owed.

DailyBonusController parses the daily bonus node from the server into its state, including startTime from the timestamp, and then returns without notifying anyone. The DailyChest on the world map probably sets its visibility and readiness when its OnChestUpdate event fires. Since nothing raises that event once fresh data arrives, the chest can stay hidden or stale until something else happens to refresh it. I could make the chest poll the controller or read it only on enable, but that depends on whether the login response comes before or after the map is built. Raising DailyChest.OnChestUpdate with InvokeSafe at the end of the parse covers both orders. The chest re-evaluates whenever the state changes, and presumably the call is harmless when no chest is listening yet.

The test has to pin down the whole flow. The chest is shown only from the next start after tutorial 320 is done, so the test base needs a way to simulate a fresh process against the same server and saved data. That means resetting the player loop, running the restore actions, clearing the player's name and level, dropping destroyed handlers, loading main again and waiting for login. In the static data I set the first bonus's cooldown to 0 so it is due at once, and bump StaticVersion. The test checks that the chest becomes active, that one click raises Player.Gold by the configured reward's gold, and that the gold label and the panel's reward text agree. A second click the same day must leave nothing pending and the gold unchanged.